When a PST conversion fails partway, for example on a source file that can't be read, the error message appears but the new PST at the target path is left open. Its contents may never be written out and the file stays locked until the app exits. After a failure the target file should be closed and usable, just as it is after a normal or cancelled run.

ConvertPSTToMBOX creates the PersonalStorage at the trimmed target path and disposes it only on the success path. That dispose happens on purpose before the result dialogs and before anything is started on the output path. Any exception after Create that no inner catch swallows jumps to the outer catch, which shows ex.Message, calls ResetControls and returns. Because eImportPst is a local inside the try, the catch cannot reach it, so the store is never disposed. I'll move the declaration above the try and dispose the store in the catch when it isn't null. If Create itself throws, the variable is still null and nothing is disposed.

A using block or a finally clause looks tidier, but it would move the dispose past the dialogs and the process launch, and the existing code deliberately closes the file first. So I'll keep the explicit dispose and set eImportPst to null right after it. Then if anything later in the outer try throws, the catch won't dispose the store a second time. A test should force a failure after the store exists and then check that the target file can be opened or deleted. It should also check that a normal run still behaves the same.